In the XYTujianObstacle tile setup, the monster looked up from `DataSource.monsterMap` sits in a local named `daggerDataMonster`. That name says the entry is a dagger, which misleads anyone reading this code. Give the local a neutral name that matches what it holds. Behaviour must stay exactly the same.

Right now the code looks up `DataSource.monsterMap[data.atlasID]` and stores the result in `daggerDataMonster`. It then passes that value's `atlas` and `icon` to `ResControler.getInstance().getSprite` to set the "item" child sprite, after sizing that sprite to 104 by 104. Nothing in this code limits the entry to daggers. It is any monster the atlas ID points to, so the name is unclear at best and misleading at worst. `XYTujianPop` has the same local in its style 4 branch, so I'll rename it there too, to `dataMonster`. That keeps both UI paths reading the same way.

This is a pure rename of a local variable. The lookup, the sizing and the sprite call stay exactly as they are. The existing comment that `atlasID` must be a key in `monsterMap` still holds and needs no edit. The rename does not change that case. No test needs to pin down new behaviour. A compile check and a quick look at an obstacle tile showing its monster icon are enough.